The generated Ebx type declarations wrap every literal argument in their meta attributes in explicit casts, such as (ushort)16418, (byte)4 and (ushort)0. In other files the same happens with (uint) and (int). This is noise. It makes the attribute lines long and hard to scan, and it makes diffs between type dumps harder to read. I want these attribute arguments written as plain literals, with every value unchanged. The compiled metadata and the values read back at runtime must stay exactly the same, so nothing that consumes these classes notices a difference.

Right now this class, PreIntegratedSubSurfaceScatteringComponentState, carries an EbxClassMetaAttribute with the arguments (ushort)16418, (byte)4, (ushort)676 and a string. Each of its nine fields, the seven profiles plus the two flag bytes, has an EbxFieldMetaAttribute that casts its first and last arguments to ushort. The offsets 0 through 672/673 are already passed without a cast, so the code itself shows that some parameters accept plain int literals. The casts on the rest add nothing.

They are redundant because C# converts a constant int expression implicitly to byte or ushort when the value fits the target range. Every value here fits. 16418, 16579 and 676 are all below the ushort maximum, 4 fits in a byte, and 0 fits anywhere. The compiler resolves the constructor and converts the constants for me. The attribute blob in metadata is encoded by the constructor's parameter types, not by how the literal was spelled, so it should come out byte-for-byte identical. For that reason I strip the casts rather than change the attribute constructors to take int. Changing the signatures would alter the metadata, touch every reader that uses reflection on these attributes, and widen the change well beyond cleanup.

The same cleanup applies to the sibling type files. There I drop (ushort) and (byte) in the class meta attributes, (uint) on offsets, and (int) in FieldIndexAttribute and HashAttribute. I leave the existing suffixes such as 32u alone, and the (System.Type)null or (global::System.Type)null arguments stay as they are. Those are a different kind of cast, and removing them could matter for overload resolution. This file already passes plain null, so nothing changes on that front here.

The main edge case is overload ambiguity. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor taking numeric parameters of different widths, a bare literal could bind to a different overload than the cast version, or fail to resolve at all. That still needs a look at the attribute definitions before I trust the result. A second edge case is range. A type or flag value above 65535, or a byte argument above 255, would stop compiling once the cast is gone. The cast would not have hidden this either, since C# also rejects an out-of-range constant in an explicit cast outside an unchecked context, but I need to check every file, not just this one. Negative hash constants such as -1492248893 pass to an int parameter, so they are unaffected.

Further files beyond the ones I have open follow the same pattern, so I apply the rule everywhere for consistency. I keep each value and argument order exactly as it is, including the non-sequential FieldIndexAttribute values and the out-of-order offsets. Only the spelling of the literals changes. If these files come out of a generator, the emitter that writes the casts probably needs the same adjustment, or the noise will come back on the next regeneration. I still have to find out whether such a generator exists.

For verification, the project must build cleanly, with no new ambiguity errors. A test should read the attributes back through reflection and check the values. For this class that means size 676, alignment 4, the type code and "RalreLinCommonShared" on the class, and for each profile the 16418 type code, its offset and 0 as the last argument. It should also confirm through CustomAttributeData that the argument types are still ushort and byte, which pins down that the metadata encoding has not shifted.